Location descriptions built from a FlexLocation label the board entry with the wrong resource, so the board part of the text reads wrongly or leaves its number out. The board should be labelled like the panel, loop, channel and device entries, each with its number. Separately, the file's FlexLocationType alias points at the old nested type and should be brought up to date.

The method that builds the location text adds one entry per set part. The panel entry runs through Translations.Format first. The loop, channel and device entries pass their number through String.Format with a numbered resource: LoopNo, ChannelNo and DeviceNumber. Only the board entry uses Resources.Board, which is probably the bare word with no placeholder, so the board index never shows. The resource class has both Board and BoardNumber, and BoardNumber follows the naming of the other numbered labels, so I switch to it. I leave Board itself alone, since it probably has other users. The guard Board >= 0 stays as it is, so board 0 still appears. That differs from the >= 1 checks on the other parts.

Because location types now sit in the XML namespace, I point the FlexLocationType alias at Lorletor.Panels.Common.XML.FlexLocationType rather than the nested FlexLocation.Type. Other uses of the old type still need a look. A test should check that a location with Board set to 0 and to some higher value produces text containing that number.